The cable-drawing occurrence code and several nearby files carry casts that add nothing: `this as BaseOccurrence` on an object that is already a `BaseOccurrence`, and a cast of the drawing's current display configuration to the type it probably already has. They make the code harder to read and trigger redundant-cast warnings. Behaviour should stay exactly the same.

In this file, `GetAllOccurrences` and `DecorationOccurrence` pass `this as BaseOccurrence` to the organizer's `GetSlavedOccs` and `GetSlavedOccsIs`. `UpdateContent(bool)` casts `CableDrawing.CurrentDisplayConfiguration` to `DisplayConfiguration` before calling the two-argument overload. Because `GetAllOccurrences` is a virtual method, the declaring type is a class, so the `as` only makes sense if that class derives from `BaseOccurrence`. I want to confirm that, because if it does not, the current code passes null. For `CurrentDisplayConfiguration`, dropping the cast compiles only if its declared type is already `DisplayConfiguration`, or the call would bind to a different overload. I need to check both its declared type and any other `UpdateContent` overloads. The comment about the cast throwing probably needs a look once the cast is gone.

The same cleanup runs through the other files, such as interface casts before `GetNodes`, `Parent` and `IDW`, `(object)` reference comparisons, and `(T)null`. For `node != nodeOn`, I should check that `OccNode` does not overload `!=`, or the reference semantics described in the comment would change. A build with no new warnings, plus existing tests for decoration lookup and `UpdateContent`, should confirm that nothing changes.